The menu control's public animation properties — ExpandType, CollapseType, ExpandTransition and CollapseTransition — are typed with enums carrying an "E" prefix (EPanelSlideType, ETransitionFilter). That Hungarian-style naming clashes with .NET naming guidelines and with the rest of the public surface we are cleaning up. Users who set these properties in markup or code see the prefixed type names in IntelliSense and designers. The slide-type and transition-filter enums are being renamed without the prefix across the library, and the menu's properties, defaults and overrides need to follow so everything compiles and stays consistent.

The menu wrapper here exposes four virtual properties that simply forward to MenuCore: ExpandType and CollapseType typed as EPanelSlideType, and ExpandTransition and CollapseTransition typed as ETransitionFilter. Each carries a DefaultValue attribute pointing at the enum's None member, along with category, description, Bindable and Browsable metadata. The enums themselves are being renamed to PanelSlideType and TransitionFilter, so as written these declarations would no longer resolve.

The fix is a straight type rename. The property names, the forwarding getters and setters, the descriptions and categories all stay as they are; only the return types and the DefaultValue arguments move to the new enum names. I am not adding a compatibility alias or obsolete shim. The properties are virtual and are overridden elsewhere (the tools-level menu overrides CollapseType, ExpandType, CollapseTransition and ExpandTransition). An override must match the base signature exactly, so every override has to switch in the same step. Keeping the old type on some members would break compilation or force a mix of names.

Other places need the same treatment. MenuCore's backing fields and its own properties with their DefaultValue attributes must change. So must its ShouldSerialize-style check that compares ExpandType against None, since the comment there says it must stay in step with the DefaultValue attribute. The constants classes that define default ExpandType, CollapseType, ExpandTransition and CollapseTransition values also change. One oddity: a constant named PanelSlideType will have the same name as its type. C# usually resolves that member-versus-type ambiguity, but that spot deserves a careful compile check. Any remaining references to the old names, probably in other controls or designers, still need a search.

For testing I would pin down that each property still defaults to None, that DefaultValue reflection reports the None member of the new enum type, that setting a non-default value round-trips through MenuCore, and that serialization of ExpandType is still skipped at the default. A build with the overriding subclass is the main guard that the signatures line up.